The agent that reports Internet Explorer extensions opens many registry keys while it scans browser helper objects, toolbars and similar entries: the parent keys it enumerates, each extension's CLSID and InprocServer32 keys, and the HKLM/HKCR hive connections for the host. None of these are closed. On hosts with many extensions, or when the agent scans many machines, handles and probably remote registry sessions pile up. Every key and hive connection should be released once it is no longer needed, including when a lookup fails or the scan aborts. The reported rows must not change.

Right now each scanning section follows the same pattern. It opens a parent key under `hklm`, reads its subkey or value names, then loops over those names. For each extension it opens `CLSID\<id>` and `CLSID\<id>\InprocServer32` under `hkcr`; the third section uses `SOFTWARE\Classes\CLSID` under `hklm` instead. It reads the default value and moves on. No `RegKey` is ever closed: not the parent `extensionsKeyHandle`, not the per-entry `extensionKeyHandle` in the toolbar-style sections, and not the per-CLSID `keyHandle`. The hive connections collected in `connectionsList` are also never closed, and that list is declared inside the `try`, so nothing after the `try` can reach it.

For the per-CLSID lookups I want `using` blocks around the single `GetValue` call. Each lookup sits inside its own `try` whose `catch` either does `continue` or leaves the path null. A key with no registration makes `OpenSubKey` return null, and `GetValue` then throws into that catch. `using` on a null reference does not dispose anything, so that path behaves as it does now. The handle is released both on the normal path and when `GetValue` throws.

For the parent keys I close `extensionsKeyHandle` straight after `GetSubKeyNames` or `GetValueNames`. The names are already in an array and the key is not touched again in the loop, so an early `Close()` is simpler than wrapping the whole loop in another `using`. In the section that reads `BandCLSID` I close `extensionKeyHandle` right after reading the value and before the empty-ID `continue`, so skipped entries release it too. In the last section `extensionKeyHandle` is opened but never used. I close it at once behind a null check, because nothing before that point would fault on a null the way `GetValue` does elsewhere. I would rather not remove the open outright, since it might matter in ways I haven't confirmed.

The hives are the bigger leak, probably one remote connection per host. I move the `connectionsList` declaration above the `try` and add a `finally` that closes `hklm` and `hkcr` for every entry. The `finally` runs whether the scan finishes or the outer `catch` logs "Cannot connect to". The null row sent after the try/finally still goes out last, as the existing comment requires. I still need to check how entries are added to `connectionsList`. If an entry can ever hold a null `hklm` or `hkcr`, for example when only the 64-bit view opened, the unguarded `Close()` calls would throw from the `finally` and stop that null row from being sent.

There are other edge cases. A parent key that doesn't exist makes `GetSubKeyNames` throw before my `Close()`. That fault is whatever it is today, and I am not changing which exceptions propagate. Closing the CLSID keys inside the inner trys does not change which entries get skipped: a missing CLSID still skips the entry, and a missing InprocServer32 still yields a row with a null path.

A test should run against a registry fake that counts opens and closes. It should cover a host with several extensions, one with no CLSID registration, one with no InprocServer32, and one toolbar entry with an empty `BandCLSID`. It should then assert that every opened key and both hive connections end up closed. A second case should throw partway through the scan and check that the hives are still closed and the trailing null row is still sent. Both cases should also confirm that the emitted rows are identical to what the current code produces.